In the inventory adjustment screen, two local variables have names that say nothing about what they hold. One is the main window used to open the adjustment list tab. The other is a row index on the current page. Rename both so the code reads clearly, with no change in behaviour.

In btnQuery_Click the result of casting Window.GetWindow(this) to MainWindow is stored in a local called box. It is only used to call OpenTab with MSG_ID_INVENTORY_ADJUSTMENT_LIST. Further down, inside the loop that finds a row and scrolls to it, j2 holds i - (mintCurPage - 1) * mintPageSize. That is the row's position on the current page, and it is passed to sysFun.DatagridScrollIntoRow. Neither name hints at its meaning. I'll use oMain and intRowOnPage, which fit the prefix style already used in the file (mintCurPage, mintPageSize).

This is a rename only. Both variables are locals confined to their blocks, so nothing outside needs to change, and the expressions and call arguments stay exactly as they are. I still need to check that neither new name clashes with another local in the same scope. There is no behaviour to test. A build plus a quick manual check that Query opens the list tab and that the paged scroll lands on the same row is enough.